The game UI's width field and the main game mode now have new names, and the fail panel still uses the old ones. The panel should place its share and comment buttons against the current background width again. Its retry button should reload the current level by build index when the player is in the main (Normal) mode, so that retrying after a loss works.

Right now `SetBtnPos` briefly activates `m_failMgr`. It puts `m_share` 200 units and `m_comment` 100 units in from the right edge, using `GameUI.m_boardWidth / 2`, then deactivates the panel. The retry handler resets `Time.timeScale` to 1 and plays the button sound. It calls `GameScene.LoadLevel(GameConfig.m_currentIndex)` only when `m_gameMode == EGameMode.Middle`, and the comment says that no level loads in any mode other than Middle or Trial. The other UI scripts already read the background width from `GameUI.m_backgroundWidth`. The Help panel tests `EGameMode.Normal` where it used to test `New`, and `WalkCircle` uses `EGameMode.Trial`. That means the mode that used to be called Middle is probably now Normal, and this file is left pointing at names that are gone.

I will simply switch both references to the new names and keep the offsets and the Trial branch as they are. I could keep `m_boardWidth` as an alias on `GameUI`, but then the same value would have two names, and every sibling panel has already moved off it. I also need to check `GameUI` itself, and any remaining users of the old enum members, to make sure nothing still refers to them. I will trim the comment so it matches the new condition. A test should pin down that retry in Normal mode reloads `m_currentIndex`, and that the share and comment x-positions equal half the background width minus 200 and minus 100.